The client editor for the flex scheduled rule still names its value types with the old "M3.Shared.Items" prefix: TSInt32, TSString, TSRef and TSItemList. The shared item types are now identified under "PRITANEX.Shared.Items", so the old names probably no longer match what the editor expects. That puts the rule's form at risk: the hidden id, the description, the interval-type references and the reason and interval lists may fail to load, show or save. Every value type name in this editor should use the current prefix, matching the overtime rule editors, which need the same correction.

This file builds the editor description for FlexScheduledRuleConfiguration. It is a set of SimpleClientEditorFieldDescription entries, and each one pairs a ResourceTypeName, a FieldName and a TSValueTypeName with a value description. The ResourceTypeName is a literal "LanvoTo.Rule.Flex.Scheduled.FlexScheduledRuleConfiguration". The TSValueTypeName is also a literal, and every one of them today begins with "M3.Shared.Items.". They cover the hidden dummyId identity field (TSInt32), Header.Description (TSString), and the Header.IntervalSubTypeId* reference fields (TSRef). They also cover the three key-value lists flexCancelationReasons, flexSelectionReasons and resultingIntervalsPaidByFlex (TSItemList).

The problem is that these strings are plain text. The compiler never checks them against real types. The shared item types are now meant to be identified as "PRITANEX.Shared.Items.*", so whatever reads TSValueTypeName probably resolves it by full name and fails on the old prefix. The overtime rule editors have the same literal pattern and need the same correction: the interval, the subtype-to-exclude, the reason-code-to-attribute and the relative interval editors. That suggests one coordinated rename across every rule editor, not a problem local to flex.

I could replace the literals with typeof(TSInt32).FullName and similar, the way the relative overtime editor already builds its ResourceTypeName. That would stop this kind of drift for good. But it changes how the descriptions are built and pulls in a compile-time dependency on those types in every editor. It also makes this file differ from the overtime editors, which keep literal type names. For now I'll keep the literal style and change only the prefix, so all the editors stay alike and the change stays a mechanical rename. A later pass could switch to typeof across the board.

The risk is in missing one. A single leftover "M3." would probably break only that one field, and it would go unnoticed until someone opens that part of the form. The TSItemList entries have GetChildValues lambdas and may have nested child field descriptions with their own TSValueTypeName strings. I need to check those bodies as well as the top-level entries. I also need to search the rest of the project for "M3.Shared.Items" in other editors, serialized configuration and tests, since further files change too. The ResourceTypeName strings and FieldName values do not change, and neither do the labels, ReferenceMap choices or value descriptions. The hidden identity field keeps Hidden and IsIdentity.

It's also worth a look at whether stored rule configurations or client-side code keep the old value type names anywhere. If persisted data records "M3.Shared.Items.TSRef", the renamed descriptions might not match it when loaded. That would need a migration or an alias, which is beyond this edit but should be confirmed.

A test should build the flex scheduled editor description and walk every field, including any children under the item lists. It should assert that each TSValueTypeName starts with "PRITANEX.Shared.Items." and that none still contains "M3.". Better still, it should assert that each name resolves to a loadable type. The same check run over the overtime editors would catch any future rename that misses a copy.